Some local and field names in the combat code say the wrong thing. In the poison status effect, a looked-up card sits in a variable named cardData, next to `target.cardData`. Projectiles call their owning skill an "effect". Rename them to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In CombatStatusEffectPoison, when statusValue is positive, the code takes the card from Managers.Card.GetCardByID(target.cardData.CardID) and stores it in a local named cardData. It then reads IsInfantry from it to set OnGround and the Offset on the "Enflamed" CombatEffect. Infantry get Vector3(0, -3, 3); everything else gets Vector3.zero. A local called cardData right beside target.cardData reads as if it were the same object, when it is the card looked up by ID. I will rename it to card. A type or wider restructure is not needed, since the confusion is only in the name.

The same clean-up is happening in ProjectileEntity, where parentEffect holds a CombatSkill and becomes parentSkill in the field, constructor, init and the finishSkill call. Other call sites probably need a look. Nothing changes at runtime, so a test only needs to confirm that infantry targets still get OnGround and the offset flame and that other targets get the zero offset.